Some local names in the wardrobe constructor script are misleading, and there is casting clutter that adds nothing. The image being recoloured for each body-part button holds the "oval" image of every button, yet it is named as if it were the active one. The list of worn clothing IDs has a throwaway name. The power-of-two wear type lookup and the button instantiation both carry redundant casts. The behaviour should stay exactly the same, but the code should read truthfully so the next person editing the wardrobe does not get misled.

In the button highlight method I loop over every entry in bodyPartButtons, find the "oval" child's Image, and set it to pressedColor when the index matches _activeButt and to disabledColor otherwise. The local is called _ActiveButtonImage, but most iterations touch inactive buttons, so the name is wrong. I'll call it _ovalImage, which says what it is without implying state. In RemoveSameTypeClothes the list from playerControllerScript.WearedClothes is named temporaryIdList. It isn't a temporary copy, it's the same list reference, so I'll name it wornIds. That also makes it plain that PlayerWearedSomeColthes(..., false) is probably mutating the very list being indexed. That aliasing exists today and renaming doesn't change it. I'm not touching the loop logic here, but it deserves a look later.

Two casts go too. Mathf.Pow takes floats, and bodyPartButtonID converts implicitly, so the explicit (float) is noise. The outer (int) and (WearType) casts must stay. Instantiate on a GameObject prefab already returns GameObject through the generic overload, assuming wearButtonPrefab is declared as GameObject, which I should confirm, so the "as GameObject" can go. If the field were typed Object, dropping the cast would fail to compile, so the compiler settles it.

The same kind of cleanup is happening across ClothesButton, PlayerController, MainMenuController and ConfirmationPanelScript, so the wardrobe script should match that tone. No public signatures change here. Everything renamed is a local variable, so nothing outside the method needs updating. For testing, I'd check that pressing each body-part button still highlights only that oval and filters the showcase to the same wear type as before. Wearing an item should still strip an already-worn item of the same type.